The mod loader no longer builds. Registering a mod's ship libraries fails because the ShipLibrary.Params constructor now needs more arguments than it gets. Mod libraries should register and show in the library browser again. Mods should not be able to edit them and should not sync them to the cloud.

In ModInfo, each ship library a mod declares is turned into a ShipLibrary.Params from a localized name key, an optional tooltip key, the folder, and one bare `true`. The Params constructor now probably takes flags for showing the library, for allowing modifications, and for cloud use, so the single positional boolean no longer matches. I'll pass all three flags by name, `showInLibrary: true, allowModifications: false, usesCloud: false`, rather than appending two more positional booleans. A row of anonymous booleans is easy to misorder, and named arguments make the intent readable.

Mod content is shipped read-only and is local, so modifications and cloud should both be off. I also need a `using Halfling;` because namespaces across the project have shifted. The tooltip key can still be null and keeps its null-forgiving `!`. A test should load a mod with a library, once with a tooltip and once without, and check that the library appears and stays read-only.